A pivot grid in the report designer has no way to open a designer for itself. Today the only pivot grid command adds a new field to an area. Users need a "Run Designer..." verb on a selected pivot grid that opens a dialog. In that dialog they can pick the data source's fields to add, set print options and edit appearances.

Today the pivot grid command executor handles only PivotGridCommands.AddField. For each selected XRPivotGrid it creates an XRPivotGridField through the designer host, sets its Area from the command parameter and adds it to Fields, all in one transaction. I am giving the pivot grid a designer whose verb invokes VerbCommands.PivotGridDesigner globally. So I register that command on the same executor rather than writing a second executor. The executor already walks the selection, skips non-pivot controls and wraps the work in a transaction. When cmdID is the designer command, I show the designer form for that grid through DialogRunner and return early, so no area field gets added. Otherwise the existing AddField path runs unchanged.

The form must add fields through designerHost.CreateComponent so they are sited, and the host goes into its constructor for that reason. A test should invoke the verb on a grid bound to a table. It should check that the table's columns are listed, that Add creates a sited field with the chosen FieldName, and that a checked print option lands on OptionsPrint.